Many front-desk view files carry `using` directives for namespaces they no longer reference, for example message-box, guest-profile, hotel-basic-data and banquet-management namespaces in the storage-service view. The clutter hides real dependencies and produces IDE warnings. The unused directives should go, with no change in behaviour.

The storage-service view under VeltaVia.Views.FrontDeskViews.StorageService imports FenteTia.MessageBox, VeltaVia.Views.FrontDeskViews.BanquetManagement, GarviTro.BLL.GuestProfileManagement, GarviTro.DAL.HotelBaiscData, GarviTro.BUS.HotelBasicDataManagementProject and VeltaVia.Modules.PublicFunction. As far as I can tell, nothing in the file uses them. They are probably leftovers from copy-pasted views. The same pattern shows up across the other front-desk views, such as the clock-up control, checkout, bath-center line-up and hand-operation views, so I'm cleaning them up in one sweep. I'm not reorganising or sorting the imports, because that would make the change noisier to review.

Before I drop each directive I confirm its namespace isn't needed for extension methods, for type names that resolve by accident, or for XAML code-behind. The storage view keeps StorageServiceManagement, BaseDataManagement, StaticVariables and LogManager. Where a file had an alias, such as ShiftState or MemberManager, I check that the alias isn't referenced before removing it. No behaviour changes, so I don't need a new test. A clean solution build with no new errors or ambiguities is the check, followed by a quick smoke test of the storage-service window.